The Player script uses a boolean field named `landelio` to track whether the main camera has been restored after passengers leave the bus. The name is unclear and says nothing about its purpose, so anyone reading or changing the camera-switching logic has to work out its meaning from context. It should be renamed so the name says what the flag tracks. Behaviour must stay exactly the same.

Today `landelio` is set to false in the branch where `girl` is true. In that branch the view switches to `passengerCam`, `MainCam` is deactivated and the camera button is disabled. Once no passengers remain, the code checks `!landelio`. It then places `MainCam` relative to the bus, swaps the cameras back, sets the flag true and re-enables `CamChangeBtn`. So the flag means "the main camera has already been restored for this stop". I'll call it `mainCamRestored`, which reads correctly in the `if (!mainCamRestored)` guard.

This is a pure rename inside the class. The field is private by default, so probably no other script refers to it, but I still want to search the project to confirm. I also need to reword the explanatory comment above the `girl` branch so it uses the new name. None of the logic, the camera offset or the button handling changes. A quick check in play mode is enough: the main camera should switch to the passenger camera while passengers move and come back once per stop, just as it does now.